The test suite keeps private copies of the same helpers. FileJobTests and QuestionJobTests each carry an identical routine that lists the question subjects of the loaded set. Another test class has its own way of sending a key to a single control, which duplicates the window helper's key press. The test window helper should offer both, so tests share one version and stay consistent.

Right now the window helper's Press only raises OnKeyDown on the Form through reflection. That covers keys caught by KeyPreview, but not a key sent to a specific control such as the search window's tx_KeyWord. So one test class defines its own Key(control, keys) using the same reflection call. Two other classes each define a static Subjects(PagingForm). It reads the table named by IniParameter.DATATABLE_NAME, skips rows whose state is Deleted, and returns the "_subject" column of each row in file order.

I'll add an optional control parameter to Press that falls back to Form when null. Existing calls keep working unchanged and the separate Key helper goes away. Subjects becomes a method on the helper that reads its own Form. The caller sites change to window.Subjects() and window.Press(Keys.Enter, control). The System.Data and System.Reflection usings in FileJobTests become unneeded. In the helper I'll spell out the System.Data types in full rather than add usings. The existing assertions then pin the behaviour down, especially that deleted rows stay excluded after mi_delete and Ctrl+Delete.